The pan control script uses cryptic local and field names (fint, f, xx, ss) in the touch tracking and rotation-direction code. Anyone reading it has to work out what each value means. Rename them to descriptive names so the rotation logic reads clearly, with no change in behaviour. This matches the naming cleanup happening across the other UI scripts.

In PanCtrl, fint stores the index of the touch that grabbed the pan, next to fId and nowTouch. In the rotation step, two cross-product terms are computed. xx is cPoint.y * sPoint.x and ss is cPoint.x * sPoint.y. If xx is greater than ss, f becomes 1, otherwise -1. That sign multiplies Vector2.Angle(cPoint, sPoint) to give a signed nowAngle, which is added to angle. The names hide this. xx is really the counter-clockwise term and ss the clockwise one, measured from the previous point to the current one. f is just the turn direction, and fint is a touch index. I will rename them to touchIndex, direction, counterClockwise and clockwise.

This is purely a rename. The comparison stays strictly greater-than, so equal products still give -1, and the arithmetic stays the same. I need every reference to fint in the file updated, since it is a field and is probably read in parts of the file I'm not editing. It is not public, so inspector serialization isn't affected. A test should pin down that the sign of the accumulated angle, for both clockwise and counter-clockwise drags, matches the current behaviour.